The comments in the Constants class still point readers to numbered partial files such as DAPForm.15.cs, DAPForm.13.cs, DAPForm.9.cs, DAPForm.10.cs, DAPForm.12.cs and DAPForm.22.cs. Those files now carry descriptive names, so the references no longer lead anywhere. Each comment should name the file where that code actually lives now, so readers can find the consumers of these strings.

The class summary and the note above the duplicate-file kinds say which DAPForm partials use each group of strings: the report export, the folder-tree text, the tracking pixel, the callers that pass "fileName", "fileSize" and "DuplicateFiles", and the tree menu's three sets. They name those partials by number. The partials have been given descriptive names, so the numbers are now stale and point to nothing. I map each one to its new name: 15 to HtmlCsvExport, 13 to TreeNodeLabels, 22 to TabSwitching, 9 to FileCategoryLinks, 10 to ExplorerContextMenu and 12 to TreeContextMenu. I should confirm each mapping by checking that the described code really sits in that file.

DiskDriveDetails.DuplicatesAndBrowse.cs already has a descriptive name and stays as it is. The constant values and names do not change. This touches comments only, so nothing can be tested at runtime. The check is that every file named in these comments exists. Other comments across the project probably cite the old numbered names as well and need the same search and update.